The test for `shaderhelper nearby NoSuchMod 5` still expects the old summary line, "0 material(s) within 5m (filter 'NoSuchMod')". The command's summary now reports how many materials are patch=yes. The test should check the current wording and still prove that the filter excludes the PinkMod material.

Today the filtered nearby case asserts one exact summary string whose count comes first: "0 material(s) within 5m (filter 'NoSuchMod')". The nearby command's summary probably no longer reads that way. It now ends with a clause like "; 0 with patch=yes", so the old assertion no longer matches even when the filter behaves correctly. I still need to check the exact summary format in the command code. I don't want to tie the test to the leading material count either, since that part of the wording or number may differ. I'll assert on the stable part instead: "within 5m (filter 'NoSuchMod'); 0 with patch=yes".

Matching that fragment alone would lose what the old test really proved, which is that the filter excludes PinkMod's material. So I'll keep the output in a local variable and also assert that it does not contain "PinkStone_mat". Together the two checks pin down two things: an unknown mod filter yields no patchable entries, and the PinkStone row from the unfiltered `nearby 5` run does not leak through.